Queued fake web-service replies are processed badly when a reply's handler misbehaves. If a handler throws, the replies queued behind it are lost. If a handler logs out, the replies queued behind it still get delivered. Each later reply should still arrive (on a following frame) after a throw. None should be delivered once a handler has logged out.

Right now the update collects every reply whose m_Frame is less than Time.frameCount into a local list. It takes all of them out of m_Replies first, then runs each one's callback in a second loop. So if one callback throws, the rest are already gone from the queue and are never delivered. And if a callback logs out, which probably clears m_Replies, the snapshot keeps going and hands stale replies to a dead session.

I'm merging the two loops. Each reply leaves m_Replies just before its CWebServiceResult is built and handled, and I skip it when Remove returns false. A throw then leaves the later replies queued for the next frame. A logout that clears the queue makes every remaining Remove fail, so nothing more is delivered. I still need to check that logout really empties m_Replies. Tests should cover both cases: a throwing callback followed by later replies, and a logging-out callback followed by later replies.